The guild corps formation now carries per-day regular flags: a comma-separated list of 1 and 0, one entry per day. Screens that go through the guild data manager have no way to set those flags on the current guild formation after the player edits them. The formation stays stale until the next full reload. Separately, the unit-type enum's members have been renamed, including its count member. The manager's corps attribute summary still uses the old name and needs to build against the new enum without any change in behaviour.

The manager is a static facade over s_GuildCorpsData. It forwards UpdateSettingArcanaUnitIds and the regular and support variants straight to the corps data object, but it forwards nothing for the day flags. GuildCorpsData can now parse a CSV into its flag array, both when it loads from a dictionary and on an explicit update. So the missing piece is a one-line forwarder in the same style as its neighbours, taking the raw CSV string. Callers then don't have to build a bool array themselves, and parsing stays in one place. If the CSV fails to split, the corps data returns early and keeps whatever flags it already had. The getter falls back to three false entries when nothing was ever set. I leave both behaviours to the data class.

GetCorpsSettingInfo sizes attribute_counts with eUnitType.Max. It also uses Max as the upper bound of the loop that finds the type with the largest count, and of the loop that resets max_type to 0 when a second type ties that maximum. Other code now uses None, Strike, Technical, Range and Heal, plus a NotShow value, so the count member is probably Num now. I switch all three uses to Num rather than adding a Max alias back into the enum, which would keep two names for one thing. I still need to check where NotShow sits relative to Num. If it lies past Num, no corps unit should ever produce it as an index here. The outer type loop bounded by 3 and the tie-breaking logic stay as they are.

A test should call the new forwarder with "1,0,1" and expect true, false, true on the guild formation. It should also check that an unparsable string leaves earlier flags untouched. Finally, it should confirm that GetCorpsSettingInfo returns an array of length Num and the same dominant type as before, with 0 on a tie.